Two small bugs need fixing. If both visit-interval settings are set below the 0.1-day floor, the next raven visit can be scheduled sooner than that floor. And when the admin sends a raven while hosting, the server's reply gets hidden behind a stuck "sending" status.

When scheduling the next visit, I clamp `lo` to at least 0.1 days, but `hi` is just the larger of `_minDays.Value` and `_maxDays.Value`. If both settings sit under 0.1, `hi` ends up below `lo`. `Random.Range(lo, hi)` then picks from a reversed span and can go under the floor. I could add a separate clamp or swap the bounds, but the simplest fix is to take the max of `lo` and the current `hi`. That keeps `hi >= lo` in every case and leaves normal settings as they are. With both values below the floor, the interval collapses to exactly 0.1 days.

In the admin window, I set `_status = "Надсилаю…"` after `InvokeRoutedRPC` to `ServerPeerId()`. On a host, the server handler probably runs inside that call, so its reply writes `_status` first and my line then overwrites it. Setting the status before the call fixes that. A test should check that the host sees the reply text rather than the sending status, and that tiny interval settings never schedule a visit below the floor.